When inserting elements from the BIM tree fails, nothing happens and the user gets no message, so they cannot tell whether the insert worked or why it didn't. A failed insert should report its error to the user, as the other tree commands are meant to.

Right now menuItemInsertElements_Click runs the insert work synchronously inside a try block, and its catch (Exception) has an empty body. Any failure is silently swallowed. The doc comment even says so: "a failed insert gives the user no message." That is the whole problem. The work itself isn't broken; the error just never reaches anyone.

The same pattern is being fixed in the command host and the other tree controllers, and they use ExceptionHandler.Show(ex) from MineTra.LoggingUtility.ExceptionHandlingForms. I'll use the same handler here instead of writing a raw MessageBox, so the reporting stays consistent. That means adding the using directive and rewriting the summary to say the exception is shown.

Any cleanup the insert body might need, such as an open transaction, is worth checking, but this handler only needs to surface the error.

A test should force an exception inside the insert path and check that ExceptionHandler.Show is called with that exception instead of the error disappearing. It should also check that a successful insert shows nothing.